The equipment editor form is hard to maintain because most of its controls and data members have long, meaningless letter-string names. The input and output grids, the preview checkbox and drawing control, the search box, the equipment collections, the binding source, the grid controls, the status label and the background worker all read as noise. Nobody can tell at a glance which grid a selection handler touches or which collection gets saved. I want these members to carry descriptive names throughout the form's code, with no change at all in how the form behaves.

Right now the selection handlers, the save and reject handlers, the search filter, the load routines, the renumbering prompt and the background worker all work through members whose names say nothing. I can only work out their roles from usage. HHHJHOPHCNPOFCNDEEPKLJFIDEPCNLNALNAN and FGPBKJDAFMHKCILNIHNEJFFGEOMAEAEACKJE are the two grid views whose rows get SelectRow, SelRow sync, SortOrder renumbering and BestFitColumns. LDIJPDOMAJMKIGEOHGLAMHFMFMCDNEOHLPLM is the checkbox that gates UpdatePreview. IGNLLNBMPPLGKCJEAAHADBNHCAFMHDNJIFKP supplies ActiveDocument. KDJLOJGNHKGNHADFKJBHENOKMGHNCAFHGDJE holds the search text. HDGDFGNGENEOMKKGKHOKHDBCDDDKCKGLDENC is the binding source whose Current is cast to Equipment. DFCMLJBLKPGJFAMAGEJBINJPGJGECHPGEJBO and OLNHGDIBLLFPDLGHBMFLFINHBGKEENNFEILL are the equipment collections being loaded, saved and permissioned.

I rename each one by the role the code gives it: gridViewInputs and gridViewOutputs, chkShowPreview, previewVdControl, txtSearch, equipmentBindingSource, equipmentGridControl, _selectedEquipment for the collection that is saved, rejected and permissioned, and _equipment for the one the filter clears and reloads. The form's code spans several files, and they all reference these same members, so the renames have to land together. Elsewhere the cards grid control becomes equipmentCardsGridControl, the edit targets become EquipmentToEdit and InputsToEdit, the status label becomes lblStatus and the worker becomes _bgWorker. The declarations, probably in a designer file, and any event wiring that names these fields still need a look so the project builds.

I rename by hand, member by member, and do not try to restructure anything while I'm in here. A pure rename keeps the logic byte-for-byte equivalent. A reviewer can then confirm that every replaced reference maps one to one. I leave PCMMGOPFNJBONENKAHADBKELHCBLKPGPLOAM (the bulk-selection suppression flag), NENFIMOGACGEBEDGEGPFHBKJGANIMGGOLLNK, LPCPJPKONMPFNDDHEHBOKBPECNCFAFMBEMJJ and OMGMFDLCCOHOKGGIBOOJACIFJOGNHOLFCJMF alone for now. I am less sure of their exact meaning, and a wrong name would be worse than an opaque one. The method comments such as grvLibraryEquipments_SelectionChanged also stay as they are.

The riskiest part is swapping the two grids or the two collections. The button handler and the renumber prompts touch both grid views, and each SelectionChanged handler touches one. Each loop has to keep reading and writing the same view it did before. In the filter routine, the collection that is cleared and loaded has to be the same one rebound to the binding source, and the one passed to SetPermissionsOnCollection has to stay distinct from it. The explicit vdDocument cast in the outputs handler stays exactly as it was. I keep the order of the flag reset before the final UpdatePreview in the button handler.

Nothing observable should change. The Equipment_Type comparison still calls ToString on the cell value. The SelRow sync still runs before the suppression flag check. The DataSource null-then-reassign pattern still forces the rebind. The short cast on SortOrder is untouched. I am not folding any behavioural fix into this rename, so that it stays purely mechanical.

For verification, the main check is that the solution compiles with no leftover references to the old names in any part of the form. Beyond that, a quick manual pass should pin down the wiring. Clicking an equipment-type button should select the matching rows in both grids and refresh the preview once. Changing a selection should update SelRow and redraw the preview only while the checkbox is checked. The search filter should reload the list, and save and reject should act on the same collections as before.